In the base plate designer's anchor rod check, two locals have names that do not say what they hold. One is the shear coefficient that goes into the step text, either 0.20 or 0.25 depending on the rod grade. The other is the governing ratio that the check reports. Anyone reading or reviewing the design code has to work out what these names mean. The other names in the same rod check are clear, and related code is getting the same kind of cleanup. Rename both so the intent is plain. The calculations, the report text and the check results must stay exactly as they are.

In the rod branch of the base plate designer, vRod is the share of vPar on each rod. It is zero unless frict is set, and when it is set the shear is divided over c.Rods. A local named `shan` holds 0.20 for AnchorGrade.G10_9 and F1554_105 and 0.25 for every other grade. Its only use is in the Rsh step line, because Va itself comes from the rod. A second local, `rgr`, is the largest of rT, rV and tviR. It appears in the "# Ratio (Max = …)" heading and is also what the DesignCheck's Ratio is set to. Neither name gives a reader anything to go on. The existing comment even has to point out that `shan` is used only in the step text.

I plan to rename `shan` to `shearCoef` and `rgr` to `governing`. Both names describe what the value is: the coefficient that multiplies Fub·As in the Rsh formula, and the ratio that governs among the three candidates. I will update the comment above the coefficient to use the new name, so it does not refer to a name that no longer exists. I considered rewording the comment more broadly or folding the coefficient into a helper shared with the Va calculation. That would change structure, not just names, and sharing it could affect how Va is worked out. Keeping this a pure rename keeps the review trivial. Other files are getting similar renames, such as `ech` to `feq` for the stiffener weld and `sbef` to `sumBeyond` in the bearing analysis, so the naming style will be consistent.

I need to catch every use of each name. For `shan` that means the declaration, the comment and the interpolated Rsh line. For `rgr` it means the declaration, the ratio heading string and the Ratio initializer. Both are method locals. I should check that neither new name is already declared in an enclosing scope of this method, because C# would reject a clash like that. I don't expect one, but I want to confirm it. The conditions stay as they are: the grade test for the coefficient, the `frict && t1 > 0` guard on the interaction term, and the relative 1e-6 tolerance in the nRod count. None of the output strings change. Only variable names change, and none of the literal text does.

Nothing outside this method refers to these locals, so no other code needs editing. The expected behaviour is identical, including the edge cases: when frict is false, rV is zero and the shear lines are left out; when t1 is zero, there is no interaction term and T reads as 0.

A regression test should hold the report output steady. For a rod case with both tension and friction-side shear, it should check that the Rsh step line shows the 0.20 coefficient for a 10.9 or F1554 Grade 105 rod and 0.25 for another grade. It should also check that the "Ratio (Max = …)" heading and DesignCheck.Ratio both equal the maximum of rT, rV and rT² + rV². For example, rT = 0.6 and rV = 0.5 should give 0.61. A case with no shear should show Ratio equal to T/Rt. Any existing snapshot tests of the step text should pass unchanged.